In the GenT2004 tile generator, the brush built from the fill colour is stored in a local called `overdraw`. It is then passed as the fill argument to every `UtilsBrush.ImgBrush` call that feeds `GeoRectangle.RoundRect`. The name suggests an overdraw or debug layer, not the tile's fill, so anyone reading the drawing passes is misled about what colour the tiles get. Please give that local a name that says it is the fill brush, everywhere it is used. Rendering output must not change at all.

Right now the method builds its brushes up front. The local `overdraw` comes from `UtilsBrush.FillBrush(fillCol)`, and `pen` comes from `UtilsPen.StrokePen(...)`. There is also a nullable `ImageBrush? brush`. Every tile pass then calls `GeoRectangle.RoundRect`, and the brush argument is always `UtilsBrush.ImgBrush(isPreview, overdraw, brush)`. That covers the single-rect passes on `baseRect` and `baseRectX`, plus the paired passes that draw both `baseRect` and `baseRectY`. So `overdraw` is just the fill brush for the tiles. `ImgBrush` probably picks between it and the image brush depending on preview mode.

The trouble is only the name. "Overdraw" reads like a separate pass painted on top, or a diagnostic overlay. That is odd in this file, which has a comment about tiles drawn in pass order and chaos offsets making them overlap. A reader could easily think the variable is about that overlap. In fact it is the plain fill built from `fillCol`, and it sits next to `pen`, built from `strokeCol`. Calling it `fillBrush` matches the factory it comes from and pairs naturally with the stroke pen.

I'm only renaming the local, not restructuring anything. I could fold the repeated `UtilsBrush.ImgBrush(isPreview, overdraw, brush)` expression into one precomputed value, since it appears in every pass. But `brush` is declared as null up front and may be assigned later, before the passes run. Hoisting the call could then capture the wrong value, which would be a behavioural change and is not what's asked. Keeping each call site as it is, with only the argument name changed, guarantees identical output.

The only edge case is missing a use. If any use of `overdraw` is left behind, the build fails, because the old local no longer exists. That makes a partial rename impossible to ship unnoticed. I'll also search the method for any other local already named `fillBrush` that the new name would shadow or clash with. None of the lines I'm touching suggest one, but I'll check the parts of the method between the passes. The argument order passed to `ImgBrush` stays the same: `isPreview`, then the fill brush, then the image brush.

Nothing outside this method should need to change, since the name is local and never leaves the method. Other generators probably have similarly named locals. Whether they also use `overdraw` for the fill is worth a look for consistency, but it is outside this task.

For tests, behaviour is what matters here. A rendering test for this generator, run in both preview and non-preview modes, should produce exactly the same drawing before and after. It should cover the single-rect passes and the paired `baseRect`/`baseRectY` passes, so every call site is exercised. If snapshot tests exist for this tile type, they should pass untouched. Otherwise a compile plus a quick visual check of each pass type is enough, since the rename carries no logic.